The main window's code is hard to read in two places because names say the wrong thing. The flag that tracks whether a boost is in effect is spelled as if it were about booting, and the locals that hold the hotkey value written to the settings file are called scan codes, though they hold virtual-key codes. Anyone reading the hotkey guards, the Boost/Restore handler or the save routines has to work out what is meant. The code should say what it means, with no change in how the app behaves or in what it writes to ps.xml.

The window keeps a private bool, BootState, that records whether the boost is in effect. It is toggled in GoBtn_Click, which the Boost and Restore buttons share. It is also read in several other places: kh_BoostKeyPress and the restore hotkey handler check it so that each hotkey acts in one direction only, the closing path undoes a live boost by calling DoBoost(!BootState), and the notification code uses it to pick the balloon text. The name reads as "boot", not "boost". Every reader has to translate it. The comment at the top of GoBtn_Click's body carries the same misspelling.

I'm renaming the field to BoostState and updating each read and write, plus the comment that names it. The field is private, so its uses probably all sit in this class. I still want to search the project for the old name in other parts of the partial class and in XAML before I call it done. This is not a logic fix. The guards in the two hotkey handlers, the flip-before-capture in GoBtn_Click where the task takes a local copy, and the DoBoost(!state) call on exit all keep their meaning exactly.

The second misleading name sits in the two hotkey save routines, for BOOST and RESTORE. Each calls KeyInterop.VirtualKeyFromKey on the chosen key and stores the result in a local called scanCode. That value is a virtual-key code, not a hardware scan code. Someone reading this later could "fix" the load side to treat it as a scan code, or mix it up with real scan codes elsewhere. I'm renaming the local to virtualKey in both routines.

The XML attribute itself stays "scan". Renaming it would break every existing ps.xml file, because the load path probably reads that attribute by name and turns it back into a Key. An attribute rename would need a migration or a fallback read, and that is out of scope for a naming cleanup. So the mismatch between the local name and the attribute name is deliberate: the code tells the truth about the value, and the on-disk format stays compatible. It's worth checking that the load side does treat the value as a virtual key. If it does, nothing else needs to change.

Edge cases are few, because nothing at runtime changes. The only real risk is a missed reference, and the compiler would catch any missed use of BootState inside C#. Text references are not checked by the compiler, so I'll grep for strings and comments mentioning BootState or scan codes and correct any that describe the field or the local.

A test should pin down that behaviour is unchanged. The hotkey save should still write the same number to the "scan" attribute of the BOOST and RESTORE nodes, along with the same alt, ctrl and shift flags, and a saved file should load back to the same keys. The boost toggle should still alternate directions across repeated button presses. The restore hotkey should be ignored while not boosted, and the boost hotkey ignored while boosted. Closing the window during a boost should still trigger the revert.